Two problems in the common business layer. Building a group's ancestor chain throws a null reference when a parent group has been deleted or no longer exists; it should return the chain found so far instead. Separately, the operation that takes a list of group special permissions checks object access using the object id and type sent by the caller. It should check against the records already stored for those permission ids, so the result depends on persisted data rather than on request content.

The ancestor walk loops while groupId is not null. Each pass loads the group with that id where Deleted is false, maps it into the front of the result, and follows ParentGroup. If a parent is soft-deleted or missing, FirstOrDefaultAsync returns null. The mapper then gets null, and reading dbGroup.ParentGroup throws. The simplest fix is to stop the loop at that point, which returns the partial chain from the last live ancestor down. I prefer that to throwing, since a broken link higher up should not stop callers from resolving the rest.

In the permission-list method, the loop takes (ObjectId, ObjectType) pairs straight from the incoming list and passes them to ValidateAccessToSharingObjectAsync. Those pairs can differ from what is stored for the same Ids. I'll collect the distinct Ids, load the matching GroupObjectSpecialPermissions rows, and validate the distinct pairs from those rows. The stored ObjectType probably has a different type from the enum, so it needs a cast to ObjectPermissionsObjectType. One edge case: Ids with no stored row add nothing to validation, so what the repository step then does with them still needs a look. Tests should cover a deleted parent in the hierarchy, and a request whose ObjectId or ObjectType disagrees with the stored row, where the stored values must be the ones checked.